Paying an AP line by credit card and paying a payment batch by credit card each build the credit-card record with their own copy of the same code. The two copies can drift apart, for example in the status they set or the fields they copy. Both paths should create that record from one shared place, with no visible change in behaviour.

When the method is PaymentMethod.CreditCard, the AP-line cashier save adds a new AccountsPayableCreditCard to context.AccountsPayableCreditCards. That record gets a fresh Guid, the cashier's Id, the AuthorizationNumber and Memo from request.ApCreditCardInfo, and Status set to CreditCardStatus.Paid. The payment-batch save repeats the same initializer word for word. Both paths already share helpers such as ApDrawerPayment and ApUpdateTicketStatus, so the credit-card record is the odd one still written inline. I will pull it into a private static helper next to ApNewCheck, taking the context, the cashier and the AccountPayableCreditCardInformation. I pass the info object rather than the whole request because the two callers use different request types, SaveAccountPayableCashierFromApLine and SavePaymentBatch, and all each needs is ApCreditCardInfo.

Each call site becomes a single guarded line. The batch path can only call the helper if it has access to this class's private members, so I need to confirm it belongs to the same class, probably through partial declarations. The helper only adds the entity, and saving stays with the callers, so the batch path's BypassSave handling is unaffected. A test for each path should pin down that a credit-card payment adds exactly one record. That record should carry the cashier's Id, the given authorization number and memo, and Paid status, and other payment methods should add no credit-card record.